When an online round is finished by pressing skip while the game server does not answer, the score is lost. It should be kept on the device and sent on a later start when the server can be reached, so the player's result reaches the match.

Today the send callbacks in the game-over panel, the pause panel and the virtual mask button clear mPartidaIsPendienteEnviar and open the match screen whatever the reply is. An empty reply, meaning no answer, does nothing to keep the round. So a round closed with mButtonSkip while the server is down vanishes. A round saved while paused already appears to be retried on a later start. I reuse that path: on an empty reply I call PartidaCurrentIsPendienteEnviar. On a real reply I call PartidaCurrentBorrarPendiente, so a copy saved during a pause is not sent twice. This gets done in each callback rather than in one shared place, because each opens the match screen itself afterwards.

The online test should play round 2 of a second match and drop a piece outside. It points GAME_SERVER_URL at a closed local port, presses skip and quits. Then it starts once with no server and once more with the real one. Finally it checks that the server row for that match holds the exact mPuntuacion.